When invoice return in m_lngAllReturnInvoice hits an exception, it returns 0, but the writes it already made can still be committed. That leaves a half-returned invoice. A failed return should roll back completely, the same way the other failure paths do, and should still report 0.

m_lngAllReturnInvoice has the [AutoComplete] attribute, so the transaction commits on any normal return unless SetAbort has been called. The failure paths its summary lists (-100 for the dispensing check, -2 for stock restore, a negative ticket-return result) return those codes, and I expect they abort already, though that needs a check. The bare catch is different. It swallows the exception, sets lngRes to 0 and returns normally. Because the method exits without throwing, AutoComplete treats the call as a success and commits. Any writes made before the failure, such as stock changes or ticket-return rows, probably stay in place.

I could rethrow and let AutoComplete abort on the exception. That would break callers that rely on getting 0 back. So I'll keep the catch as it is and call ContextUtil.SetAbort before lngRes is set to 0. This matches the exception path I'm fixing in m_lngGreenAcct. The summary comment needs to say that an exception aborts the transaction. A test should force an exception partway through the method and check two things: the earlier writes are rolled back and the return value is 0. It should also confirm that a normal return still commits.